The car button handler in GUI_OnCarButton wraps each garage notification, OnPaintChanged and OnMPItemChanged, in a local Action delegate that it invokes immediately. This indirection adds noise and allocations without benefit. The handler should call the notifications directly, with the same behavior.

Right now, in the branch that assigns currentEdited_MPP from the CCC_Paint cast, the code builds a lambda named done that calls GUIPanelSingleton<GUIGarage>.instance.OnPaintChanged() and runs it on the next statement. The else branch does the same with OnMPItemChanged after setting currentEdited_MPI. The delegate is never stored, passed on or deferred, so it is pure indirection. It probably allocates a delegate on every click. Calling the singleton methods inline keeps the order the same: the assignment first, then the notification. It also keeps the same instance lookup.

I will not keep a named callback for possible future async use. Nothing here defers it, so inlining is the simpler option. If no other code in the file still needs the System namespace, its using directive may become unnecessary, and I need to check that. A test should confirm that each branch sets the right currentEdited field before firing exactly one matching notification.